The hospital map is being reorganised so that each district holds six sickrooms. District 2 now starts at Sickroom7, and Sickroom13 becomes the first room of district 3 (map region 2) instead of the last room of district 2. The progress tests still describe the old layout, in which the last sickroom of district 2 opens the East World. They should follow the main chain through the new layout. They should also confirm that the East World still opens from Sickroom13, and that its first missions arrive at district 3's pace.

Right now the East World test reaches Sickroom13 by tapping "MapRegion-1/_items/SickroomCenter[2]". That treats it as the third center in region 1 and calls it the last sickroom of district two. The test scans twice, at 80 and then 120 research points, for Leaf3 and Leaf4. It checks that the big-map button is still missing, builds the room, and expects EastTutorialUI after one second. With six rooms per district, Sickroom13 no longer sits in region 1. It is the first center of region 2, so the tapped path has to become "MapRegion-2/_items/SickroomCenter". The "13.Tail Centre  Lv.1" name check stays as it is and confirms that the right room was reached. The Leaf3 scan now probably unlocks Sickroom7 together with district 3, and I'll say so in the loop comment. The class summary and the test name also need to change, to "the first sickroom of district three".

I could keep pointing at an indexed center inside region 1. That would be wrong, because the room has moved to another district, and an index would break silently whenever the layout shifts again. Naming the region and its first center ties the test to the new structure.

Opening the tutorial alone doesn't prove the East World starts correctly. After the tutorial I'll run the player two more seconds. Then I'll assert that the "proxy_eastworld_mission" proxy's EASTWORLDSAVE.m_missionStauts holds two entries, which matches district 3's pace of two home visits. The oddly spelled field has to be used as it stands. The other suites need the same renumbering: Sickroom3 becomes Sickroom7 in the hospital scene, sickroom and disease-history tests. The disease history now shows "7.Whisker Wilt" as the first card of district 2. The test must still end with no errors.